In the dirsync service restart tool, the variable that decides whether to kill the leftover service process after the stop wait is just called `flag`. Readers have to trace the loop to learn what it means. It should get a descriptive name, with behaviour left exactly as it is.

Right now a Boolean named `flag` starts out true. Inside the wait loop it is set to false once Process.GetProcessesByName(ServiceProcessName) returns no entries, and the loop breaks at that point. Otherwise the loop sleeps 500 ms between checks. After the loop, if `flag` is still true, every process with that name is fetched and killed. The comment above the declaration already explains that the variable stays true only if the process is still present when the wait runs out. The name itself carries none of that meaning, so the kill condition reads as opaque.

I'll rename it to `processStillRunning` at its declaration, at the assignment inside the loop, and in the if that guards the kill. That makes the condition read as what it tests. The initial value, the break, and the kill branch stay untouched, so this is purely a readability change. There is no new logic to pin down with a test. I should still confirm the build passes and that no other reference to `flag` remains in that method.